The comments in PurchaseCallback say the opposite of what the code does. They claim a non-default purchase state means success and an unknown product is reported as successful. Anyone wiring up OnProductPurchased listeners gets misled about what the flag means, so the comments need to describe the real behaviour.

The code computes result as state != default(Purchases.PurchaseStates). The default member is PURCHASE_SUCCESS, so result is true exactly when the purchase failed. It then raises OnProductPurchased(itemName, string.IsNullOrEmpty(itemName) || result). So the second argument is true for an error or for an unmapped product, which makes it a failure flag. The comments read it backwards: they call a non-default state success and say an unknown product is reported as successful. I am fixing the comments rather than flipping the logic. The expression is consistent with a failure flag, and inverting it would silently change what existing listeners receive.

The handlers subscribed to OnProductPurchased still need a look to confirm they treat that argument as "failed". The flag's name may also deserve to say so. A test should pin three cases. A known product with PURCHASE_SUCCESS delivers false. Any other state delivers true. An empty itemName delivers true whatever the state.